The status-bar controls' OnPaint creates a new Pen and new SolidBrush objects on every repaint and never disposes them. This leaks GDI resources each time the control redraws. Painting should look exactly the same without allocating undisposed drawing objects.

OnPaint currently builds a fresh Pen(Color.Black, 1.0f) for the border. Inside the loop it builds a fresh SolidBrush for each of the eight boxes, green when the bit in Status is set and red when it is clear. None of these objects is disposed, so every repaint hands native GDI handles to the finalizer. A control that redraws often, such as a relay status display, will pile these up. One option is to wrap each object in a using block, but the colours here are fixed and the pen width is 1. The stock Pens.Black, Brushes.Green and Brushes.Red give identical output with no allocation and nothing to dispose. I must not dispose those shared objects myself.

The box geometry and the integer division of the width stay as they are. Only the drawing objects change. The sibling status controls in the other samples use the same pattern and need the same fix. A test should confirm that the bit colours and border render unchanged, and that repeated invalidation no longer grows the process's GDI object count.